Validating a copy of a message email template changes the original template's translations, because the copy shares them with its source. A copy should be independent: validating or editing it must leave the source template's translations exactly as they were.

Today the `MessageEmailTemplate` copy constructor assigns `src.Translations` directly, so the copy and its source hold the same dictionary and the same `MultilingualText` objects. `Validate` on the copy probably normalises or drops translations, for example empty ones. Whatever it does then shows up in the source. A fresh dictionary alone would stop added or removed keys from leaking. It would not stop in-place edits to a shared `MultilingualText`. So I rebuild each value from its `LanguageId` and `Text` with `ToDictionary`, which needs `System.Linq`.

Two edge cases need care. A null `Translations` on the source stays null through `?.`. A null value inside the dictionary stays null rather than throwing. The test builds a template with an empty-text translation for 1033. It validates a copy, then asserts that the source's 1033 entry still has empty text. That needs the `CorporateMessaging` using in the test file.